The project does not build, because this file imports WorkBook.RestEngine.Shared.Report and WorkBook.Shared.Miscellaneous, and no part of the codebase declares either namespace. These dangling imports need to stop breaking compilation so that the service can compile and be worked on again.

This file opens with a block of using directives. Two of them, WorkBook.RestEngine.Shared.Report and WorkBook.Shared.Miscellaneous, name namespaces that nothing in the codebase declares. The compiler rejects a using directive for a namespace it cannot find, so the whole file fails to build. I'll comment the two lines out instead of deleting them and leave a short note saying the namespace is held by no part. That way a reader can see what the file once expected, and restoring them later is easy. The same treatment is going into other files with the same kind of dangling import.

If some type in this file really did come from one of those namespaces, commenting out the import would only turn the error into an unresolved type. So I still need to check the file body for such references and see whether they resolve through another import. A clean build is the test that proves the fix.